The serial-number reading routine in the indicator helper is hard to follow because its locals have throwaway names: h and l for the two DSC halves, and val, res and ret for the HADI, G501F and C705P replies. Anyone checking one of these branches against a device protocol has to work out what each variable holds. I want the names to say what they contain, so each branch reads on its own. The returned values, the commands written to the port and the handling of bad replies must all stay exactly as they are now.

Today the method switches on IndicatorTypes and writes a query to the port for each device type. For DSC it sends "!001:SERH?" and "!001:SERL?", parses each reply into a long named h or l, and returns h * 65536 + l as a string. It returns an empty string if either parse fails. For HADI it reads into val and drops the "S:" prefix, or returns null. G501F reads into res and keeps it only if it starts with "7E230250". C705P splits the reply on spaces, takes the second token into ret, and checks for "7D210510". The logic is sound. The trouble is only that the single-letter and generic names hide meaning, and the comments have to carry it all.

I'll rename these locals to high and low, and to hadiReply, g501fSerial and c705pSerial. I considered a shared name like reply across the cases. Because the variables are declared directly inside switch sections with no braces, they share one scope. A reused name would collide, and that is probably why the old names differ at all. Per-device names avoid the collision and also make clear what each holds. For HADI the variable holds the raw reply with its prefix, not the serial, so hadiReply fits better than a serial name. I'm leaving the comments alone, since they still match and explain H and L in the DSC arithmetic.

Behaviour must not change. That includes the C705P case where a reply with no space throws inside the Split index and ends in the catch as null. It also covers the DSC empty-string returns and the shared GetHelloCommand dependency the comment mentions. No other code should need edits because these are locals only. Existing tests, if any cover these branches with fake port replies, should pass unchanged. Useful ones would check that 2 and 5 give "131077", that a HADI reply without "S:" gives null, and that a C705P reply without a space gives null.